The Hilo and HiloMP scene builders each carry their own copy of the dice setup, the bowl with its dice, result and ten history rows, the result-row helper, and the list of result call texts. The copies have already drifted. The multiplayer scene shows different call wording, such as "Big Six" and "Call4", where single-player shows "High Side" and "Call 4". The only intended difference is where the history column sits. Both tables should share one definition of these parts, so they look and read the same and a later fix only needs to be made once.

Right now HiloScene.Build makes six MyDice under a "Dices" object, with values 1 to 6 and sprites dice1 to dice6. It then builds the "Kratip" bowl at y 2.95, scaled to 0.7, with closed and open sprites, three DiceShow sprites, a Result text mesh, a current result row and a "History" group of ten ResultRow entries spaced 0.4 apart. It assigns its private callTexts array to board.resultCallTextList. HiloMPScene.Build does all of this again line for line, including its own copy of ResultRow and its own callTexts. Two things differ. The history group sits at x -6 in Hilo and -6.5 in HiloMP, and the MP call texts are worded differently.

The position difference looks deliberate, because the MP table has another layout around the board. The wording difference does not. Both lists hold the same eleven results in the same order, since BoardManager picks them by index through CheckResultCallText, and only the labels have drifted ("Big Six" against "High Side", "Small One" against "Low One-Four", missing spaces in "Call4"). I will treat the Hilo wording as the one both tables use. That does change what multiplayer players see, and it is the point of the change.

I will keep the shared pieces in HiloScene, since HiloMPScene already reads the board fields from it (HiloScene.Fields). I could pull them into SceneKit, but SceneKit holds generic helpers, and the dice, bowl and Kratip wiring belong to Hilo. So HiloScene exposes a public Dices(game), which returns the array for board.allDice, and a public Bowl(kratip, historyX), which fills in the KratipManagerMP fields. The array is renamed to a public CallTexts. The history x becomes a parameter, because it is the one value that really differs. Bowl returns the history GameObject so each caller still has it as a local, as it does now. ResultRow stays private in HiloScene because only Bowl calls it now, so the MP copy can go. Dices returns its array instead of writing to a board, so the caller makes that assignment itself and the helper does not depend on BoardManager.

One edge case is that both scenes will now hand out the same static array instance for resultCallTextList. The scenes are built separately, so this only matters if something writes into that list at runtime. I should check that BoardManager only reads it. Object names and child order must stay exactly the same ("Dices", "DiceN", "Kratip", "History", "HistoryN"), because scripts or saved references may look them up by name. Moving the code as it is keeps them the same. Dices still parents the holder under game, while the bowl and history stay at the root with parent null, as before.

Beyond the two builders, the HiloMPScene summary comment should say that the call texts also come from HiloScene. Anything else that referred to the old private callTexts name needs a look, although being private it can only have been used inside the same class.

A test should build each scene and check a few things: allDice has six entries with values 1 to 6, historyResults has ten rows, and the History group sits at x -6 for Hilo and -6.5 for HiloMP. It should also check that both boards' resultCallTextList holds the same eleven strings, starting with "3-4-5" and ending with "1-2-3".